After a display change, the app gives up its claim on monitor gamma, but it still holds on to what it recorded about that gamma. It can later write an old ramp back over one that another program has since set. Once a display change happens, the app should leave any externally set ramp alone. A test should prove this.

Right now Gamma.Forget marks every device in original as NaN in current. The device stays known, and NaN never compares equal, so it is always retried. The stored original and its saved snapshot also stay in place. That means a later RestoreAll, or the next start, can write that stale ramp back. It would overwrite whatever another program set after the display change, which defeats the point of "release without restoring". I'd rather have Forget clear original and current and call SaveOriginals, so the snapshot on disk is gone too. A later Set then records a fresh original, and the untouched-device rule still treats it as gamma 1. The NaN comment in Set should then mention only a failed restore.

The test turns gamma on with key 4, sets a foreign ramp, and fires OnDisplayChanged. It then pumps and brings the target window back to the foreground, ticks, and asserts that Display 0 still holds the foreign ramp. To set that ramp like a real outside program, I call Gamma's own private gdi32 entry points through reflection. At the end I put the identity ramp back so later tests start clean.